Several helpers in this common utility class use vague local names that make them harder to read and review. The network-interface loop in GetMACAddress iterates over something called `array`. The public-IP lookup reads the response into a throwaway `str` before assigning it. Three doctor lookups by id, returning job code, certificate code and name, each call the cached result `obj`. I'd like these locals to say what they hold, so the code reads clearly at a glance. Behaviour, signatures and return values must stay exactly as they are.

Today GetMACAddress fetches every network interface into a local named `array` and loops over it, skipping loopback and checking whether each one is up. The IP-fetch method creates a web request, wraps the response stream in a StreamReader with Encoding.Default, stores ReadToEnd in `str`, and then copies it into `ip`. The comment there already says the whole response body is returned rather than just an address. The three doctor helpers each load the cached doctor list for His.his.HospitalCode and find the entry whose Id matches through NumberUtil.ToLong. They keep the match in `obj` and return the relevant property, falling back to defultValue when the match or the property is null.

The problem is purely readability. `array` and `obj` describe a type, not the meaning, and `str` is an intermediate that adds nothing. I'll rename the locals to `interfaces` and `doctor`, and assign ReadToEnd straight to `ip`. I'm leaving the misspelled `defultValue` alone because it is a parameter name, and renaming it could affect callers that pass named arguments. The same goes for method names. I'm also not pulling the repeated doctor lookup into a shared helper. That is a tempting next step, but it is a structural change beyond a naming cleanup and deserves its own review.

Edge cases need no new handling. The null-conditional Find and the `??` fallbacks stay the same. The catch block around the web request also stays, and removing the temporary does not change the moment an exception could be thrown. Since every rename is local, nothing else in the project should need updating. Existing tests, if any, should still pass unchanged. They should pin down that an unknown or missing id yields defultValue and that a found doctor with a null JobCode, CertificateCode or Name also falls back to defultValue.